In the scripted test console, "peer NAME" can add a remote player to a multiplayer room, but nothing can make that peer's kart move. Multiplayer race positions against a remote kart therefore cannot be tested. One example is checking that a peer leading the race puts the local player second. A command is needed that places a peer's kart at a named object from then on.

Right now the "peer" case in the command switch always calls PhotonHost.AddPeer with the rest of the line, or "Peer" when nothing follows, and then runs two frames. Once a peer has joined and its kart is on the track, I have no way to steer where its client reports the kart. I will overload the command. If the line has a third word, so a kart name and a target object, it goes to a new handler. Otherwise the existing add-peer behaviour stays. A one-word name for a new peer keeps working, but a peer name with a space (not backslash-escaped) and nothing after it now reads as the driving form. A separate command word would avoid that, but overloading keeps the grammar short.

The handler finds both objects. It refuses when the target is missing, when the named kart has no PhotonView, or when the view is our own (isMine), because only a remote client's kart should be written this way. It then asks Scenes.PeerDrives to write the target's position and rotation as that peer's network state. A test should add peer Bruno, drive him to Goal, wait, and see the leaderboard read "LbPosition: 2/2".